The LIN interop structs cannot be filled or read from managed code. SIM_LINData, SIM_LINScheduleEntryStruct and SIM_LINSchedule keep every field private. A caller therefore cannot put payload bytes into a frame, cannot read a received payload, and can only pass a schedule as its default zeroed value. Callers need to set and inspect these values directly, in both assemblies that declare these structs.

Today SIM_LINData holds eight private byte fields, data0 through data7. The schedule entry holds a private byte id and int delay. SIM_LINSchedule holds a private entry plus a private cEntries count, which the comment says sits at offset 8 in a 12-byte marshalled layout. Because nothing is visible, only the native calls that take these structs by reference can change their content. The schedule comment even admits it can only be passed as its default value. That makes the frame-sending and scheduling paths useless from managed code.

I could add constructors, indexers or byte-array accessors. But the structs are plain interop layouts, and the comments warn that declaration order is memory order. Making the existing fields public keeps the order, names and types exactly as they are, so the native layout does not change and no marshalling attributes come into play. I'll update the doc comments that currently explain the privacy. The same declarations exist in the Briberix.CaldaRex namespace and need the same change there. A test should set each public field, pass the struct through a native call, read it back, and confirm that the marshalled size and field offsets stay as documented.